The keyboard-navigation code in the ribbon calls a static helper on XRibbonElement named only `g`, passing an element and `true` or `false`. Nobody reading these call sites can tell what it does without opening its definition, and the same problem runs through neighbouring ribbon classes, where members have names like `fr_`, `fl_`, `j` and `ak`. I want this helper, and its uses here, to carry a name that says it sets an element's hot (highlighted) state. Behaviour must not change; the point is code a maintainer can read and change with confidence.

The navigation code activates and deactivates elements. When a button, split button, combo box or other drop-down gains focus, it calls `XRibbonElement.g` on the relevant part with `true`. That part is `Button`, `ButtonPanel` or `DropDownPart`. On deactivation it calls `g` with `false` on the same kinds of part, also covering `XRibbonMenu` and `XRibbonGallery`. Right beside those calls, the code sets `IsHot` directly on `ImageCell` or `ImageCellPanel`. That strongly suggests `g` is the hot-state setter for the main visual part, probably with extra work such as invalidation or passing the state to children. The name says none of that, so every reader has to open the definition to follow the flow.

The fix is a rename to `SetHot`. It pairs naturally with the `IsHot` assignments beside it and reads correctly with both arguments: "set hot, true" and "set hot, false". An alternative the code seems to offer is to replace each call with a plain `IsHot = value` assignment, like the image-cell lines. I won't do that. I don't know that the helper only assigns `IsHot`, and folding it away could quietly drop whatever else it does. Keeping the helper and renaming it carries no behavioural risk.

This is part of a wider cleanup of the same element class. The root-panel accessor `fr_` becomes `RibbonRootPanel`, and the image-flip flag `fl_` becomes `FlipImageSetting`. The caption check `fz_` becomes `IsShownInFormCaption`, the MDI check `gg_` becomes `IsInMdiChildForm`, `j()` becomes `LayoutIfDirty()`, and `ak` becomes `IsInBackstageView`. Each rename has to reach every use across the project, so I'll do these as symbol renames, not text replacement. A bare identifier like `g` or `j` may well exist as an unrelated member elsewhere, and a textual search would corrupt those.

I also have to handle how the calls are written. In this file some are fully qualified as `C1.Win.Ribbon.XRibbonElement.g`, while others use the short `XRibbonElement.g`. Both forms must be updated. The definition on XRibbonElement needs renaming as well. I still need to check whether it has overloads, or whether anything calls it through reflection or a string name. I think both are unlikely for an internal static, but I'll check.

The combo-box branch deserves care. On activation it sets hot on `DropDownPart` and sets `IsHot` on `ImageCellPanel`. On deactivation it calls the helper on the element itself as well as on `DropDownPart`. That asymmetry is existing behaviour. The rename leaves the arguments and their order exactly as they are.

Since behaviour should be identical, the main check is that the whole solution compiles with no remaining references to the old names. A useful test would drive keyboard navigation (entering key-tip or arrow-key mode) across a button, a split button, a combo box, a gallery and a menu. It should confirm that the hot highlight appears on the right part when an element becomes active and clears on that part, and on the image cell in menu-item layout, when focus moves on. That would pin the visible contract the rename must preserve.